The geomagnetic data loader reads latitude, longitude and the x, y and z field values with culture-dependent float parsing. On machines with a comma decimal separator, such as many European locales, it misreads or fails on the data. Parsing should give the same result on every system locale.

The loader splits each line on spaces and builds a GeoMagInfo from columns 3, 4, 10, 11 and 12 using float.Parse with no culture. That call uses the current thread culture, so under a locale like de-DE a value such as "12.5" is rejected or read as a different number, depending on the grouping rules. The data file presumably always uses a period as the decimal point, so the parse should be pinned to the invariant culture and not follow whatever the user's machine is set to.

I'll pass CultureInfo.InvariantCulture to each of the five float.Parse calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect unrelated code. Switching to TryParse would hide bad data, and a bad value should fail loudly as it does now. Negative values and exponent notation still parse under the invariant culture. A test should load sample lines with the current culture set to something like de-DE and check that the parsed latitude, longitude and field components match the expected values exactly.